The input and results navigator has no dynamics section, so data logger entries have nowhere to appear. The data logger handlers look for the data logger entry under the databases section, where it does not exist, and the navigator never reacts to data logger, pipe-update or pipe-delete events at all. Enabling or disabling the component, pipe schedule and pipe fittings database screens silently does nothing, and the phase-properties toggle aims at whichever section happens to be last. I want a dynamics section holding the data loggers, all these events working, and every screen toggle reaching the right entry.

The constructor builds three top-level nodes in a fixed order: inputs at 0, results summary at 1, databases at 2. The summary comment warns that UpdateSubNode, DeleteAllPipeNodes and SetPipeNodeStatus reach the results node as Children(1). The data logger handlers (AddDataLoggerChildNodeWhenLoad, AddDataLoggerChildNode, SelectDataLoggerChildNode, DeleteDataLoggerChildNode, ExpendDataLoggerNodes, UpdateDataLoggerName, and the cleanup that clears the data logger children) all search Children(2) for a child with DataLoggerScreenKey. Children(2) is the databases node, which probably has no such child. FirstOrDefault then returns Nothing, and the next access to dataLoggerNode.Children or IsExpanded fails. The parameterless SubscribeEvents also never wires UpdateNavigationPaneNodeEvent, DeletePipeNodesEvent or any data logger event, so these handlers probably never run today, and the bug stays hidden.

The fix is a fourth top-level node for dynamics, created after the databases node so indexes 0 to 2 keep their meaning, and holding the data logger entry. I'll add CreateDynamicViewsNode right after CreateDatabaseViewsNode in the constructor and update the summary comment: 3 is dynamics, and the data logger handlers reach it as Children(3). Every Children(2) lookup in the data logger handlers then moves to Children(3). Next, SubscribeEvents() subscribes UpdateSubNode, DeleteAllPipeNodes and the seven data logger handlers to their events.

I could replace the indexes with lookups by screen key. That would survive reordering, but the class already relies on a documented positional convention, and the existing handlers use Children(1) the same way. Mixing two styles would confuse more than it helps, so I'll stay with indexes and keep the comment as the contract.

Adding a fourth node breaks SavePhasePropertiesChanged. It uses Children.LastOrDefault().Children, which today means the databases node and after the change would mean dynamics. The physical properties screen should live under results, so I'll address Children(1) explicitly as the comment describes. A related bug sits in the method that enables the three database screens. It searches the top-level Children for ComponentsDataBaseScreenKey, PipeScheduleDataBaseScreenKey and PipeFittingsDataBaseScreenKey, but those are grandchildren under the databases node. The lookups find nothing and the method quietly skips every update, so each lookup should go through Children(2).Children.

Separately, AddPipeChildNode creates a plain SimpleNavigatorTreeNode. I'll create a PipeNode instead, with ScreenName set from GeneratePipeScreenKey(parentscreen, text). Each pipe entry then carries a key built from its parent screen and pipe name, so other code can probably match it to its open screen. I still need to confirm that PipeNode and GeneratePipeScreenKey fit this use and that nothing downstream depends on pipe nodes being exactly SimpleNavigatorTreeNode.

For edge cases: if CreateDynamicViewsNode ever omits the DataLoggerScreenKey child, every data logger handler fails on Nothing, so that child must always exist. UpdateDataLoggerName renames only the selected child and does nothing with no selection. DeleteDataLoggerChildNode skips names it cannot find. A test should pin down the count and order of the top-level nodes, with dynamics at index 3 containing the data logger node. It should also check that publishing the add, select, rename, delete, expand and delete-all data logger events changes that node's children. Toggling database status should flip IsEnabled on all three database screens. The phase-properties event should affect the physical properties node under results, not the last top-level node. New pipe child nodes should carry the generated screen name.